When a photo upload to blob storage fails, for example because the storage endpoint cannot be reached, the app still hands back a storage address as if the upload worked. A failed upload should give no address, so callers never save a link to a missing blob.

The upload method wraps its work in a try whose catch block is empty. It then builds and returns FileStorageUrl plus container and blob name whatever happened, so every failure looks like a success. The container setup has a related gap: SetPublicContainerPermissions is async void and is called without await. Any error it hits escapes the caller, and the container can be returned before its permissions are set. I will make it return a Task and await it, and rethrow in the catch so the failure reaches the caller. The caller, probably UploadPhoto, still needs a look to confirm it turns that exception into a null result.

The block loop has an edge case. When the content length is an exact multiple of blockSize, or the content is empty, the loop runs once more after offset reaches the end. That gives a zero-length block. Adding offset < fileContent.Length to the loop condition stops it. The test should point FileStorageUrl at a closed port and expect UploadPhoto to return null, then restore the setting.